Map export can only be built from a raw map storage, a sub-map name string and the older logging interface. Plugin map-management services need to create exporters from the program's own objects: the opened project's storage access, a sub-map identifier and a logger factory. Some plugin row sources also add export columns while producing their first row. Today the CSV header is fixed before any row is read, so those columns are missing from the header and the file comes out misaligned. Exports built either way should produce a header that matches every row.

Right now MapExporter takes an IMapStorage, a sub-map name string and a JS.Common ILogger, which it keeps in a protected Logger field. Export(filepath, type) begins a transaction and asks GetDataExtractor for an IEnumerable of rows. It then builds a CsvPayload from GetHeader() and that enumerable. GetHeader reads the already resolved ExportAttributes, and it is called before the payload pulls a single row. Any extractor that appends to ExportAttributes while producing its first row therefore changes the columns after the header has already been written.

The plugin contract's CreateExporter hands me an IMapStorageAccess, a SubMapIdentifier and a Microsoft ILoggerFactory. I add a second constructor with that shape and chain it to the existing one. It passes the storage converted with AsMapStorage, the identifier's Value (null-tolerant), and a MicrosoftLoggerAdapter over a logger created for MapExporter. All existing internal calls keep going through the JS-style logger, so I move that into a private _logger. I turn the protected Logger into a Microsoft logger so subclasses get the modern interface, and the new constructor names it after GetType(). The old constructor has no factory, so it gets NullLogger and leaves MapAccess and LoggerFactory null. It fills SubMapIdentifier from the name string, which relies on the implicit conversion from string; I still need to check that the conversion exists and accepts null. Any subclass that called JS-style methods on Logger, such as DebugFormatted, breaks and has to switch to its own logging.

MapDataEnumerable now also implements IAsyncEnumerable of IReadOnlyList<string>, and plugin extractors probably will too. So GetDataExtractor's return type becomes that async sequence, and every override must change with it. I considered making Export async end to end. I rejected it because Export is a synchronous virtual method, CsvExporter writes synchronously, and the lock shared with Cancel assumes one thread owns the write. Instead I consume the sequence with ToBlockingEnumerable and map each row to IList<string> with r?.ToList(), so a null row stays null rather than throwing.

To fix the header, I create the enumerator and call MoveNext once before opening the file and before GetHeader runs. Any columns the extractor adds on that first row are then already in ExportAttributes. A small private iterator, Rows, replays the row already fetched and then continues with MoveNext, and it disposes the enumerator through a using block. If the source is empty, hasFirstRow is false: Rows yields nothing, and the file gets just the header from ExportAttributes. The first read now happens before File.Exists and File.Delete. An extractor failure therefore leaves the old file in place, with the transaction still uncommitted as before. If something fails between that first MoveNext and enumeration of Rows, for example File.Delete throwing, the enumerator is not disposed. I should consider whether that matters for the underlying storage cursor.

In the header-determination path of the public Export, the MapDataEnumerable that DetermineAppropriateHeader walks now receives _logger instead of Logger. Every other JS-style call in the class also moves to _logger: the export progress and overwrite messages, the strip detection message, the hidden-trait notice and the harvest-sequence notice.

Tests should pin down several things. First, an extractor that adds a column during its first row ends up with that column in the written header, and the rows line up with it. Second, an empty extractor yields a header-only file. Third, row order and count are unchanged, including the first row, which must not be duplicated or dropped. Fourth, the old constructor still exports exactly as before. Fifth, the new constructor works against a storage access whose AsMapStorage result is used for reading.